The DS2756 routines build their 1‑Wire command bytes from OPERACE_TEST_PRISTROJE, a constant whose name means a tester operation code and has nothing to do with the chip. If that constant is changed or retired, the block addresses and the sleep-mode byte written to the chip silently change too. The commands should send fixed, chip-correct values regardless of that constant.

In Uspor_mod_DS2756, after the LOCK check, the routine writes to RAM address 0x31 (command 0x6C), then copies it to EEPROM (0x48). The data byte it writes is OPERACE_TEST_PRISTROJE. In the other routines the same constant is used as the memory block address for the 0x69 read, the 0x6C write and the 0x48 copy. It works only because the constant probably happens to equal 0x20. That is a coincidence of values, not a shared meaning. So any change to the tester's operation codes would corrupt what goes to the chip.

I will use the literal 0x20 at each site, which keeps the bytes on the wire as they are now. I will not add a new named constant, because the call sites are already spelled out as raw command bytes such as 0x6C, 0x48 and 0x31. For the sleep-mode write the 0x20 is a data value, not an address, and I keep it exactly so the chip's stored mode does not change. The same replacement is needed in every routine that talks to the DS2756 over the different transports. I still need to search the project for any remaining use of the constant in chip commands. A test should check that the bytes passed to SProved are 0x6C, 0x31, 0x20, then 0x48, 0x31.